In the registration handler, the branch that runs when the company record has an empty phone builds the email body in a local variable named `HTM2L`. The name looks like a typo for "HTML" and makes this code harder to read and search. Please give it a clearer name. The email content, and the recipient and other arguments passed to `SendMail`, must not change.

Today, when `dtGongsi.Rows[0]["phone"]` is empty, the handler reads `dtUseryx.Rows[0]["Content"]` and splits it on '|'. It substitutes some segments with values such as `dtTw.Rows[0]["userMM"]` and concatenates every segment into a string called `HTM2L`. That string then goes to `Pop3ForJmail.SendMail` as the body, with `dtGongsi.Rows[0]["Email"]` as the recipient. The digit inside the name is unclear and reads like a slip. I'm renaming it to `HTML1`, which is probably the naming the other branches or similar code in this file use. A broader cleanup, such as using a StringBuilder or pulling the template-filling loop into a helper, would change more than this request needs, so I'm leaving it out.

The variable is local to this block, so only three places change: its declaration, the `+=` inside the loop, and the argument passed to `SendMail`. I still need to check that no `HTML1` is already declared in an enclosing scope of this method, because C# would reject the shadowing. A test should confirm that the mail body for a record with an empty phone is exactly the same as before, placeholders included.